The person count can hang forever: when it keeps failing with the "Found shared references to a collection" error, it is retried endlessly. Any other failure is silently swallowed and simply reported as false. Callers need real errors to surface and the count to give up after one retry. Two related crash risks also need fixing: a stale disposed session, and a null temporary unit in template processing.

In the Selections.Person branch, the count runs inside a while (true) loop. If the exception message contains "Found shared references to a collection", the catch does a continue with no limit. A persistent failure therefore spins forever. Any other exception falls out of the catch to the break, so it is swallowed and the result stays false. Callers cannot tell "no" from "broken". I'll keep the loop but add a local retried flag. The shared-collection case gets exactly one more attempt, and anything else, or a second failure, is rethrown with a bare throw so the stack trace is kept. I am not adding a backoff or a configurable retry count, because one retry matches the transient nature the old comment implies. The comment needs rewriting to describe the new behaviour. A test should check three things: success after one shared-collection failure, a rethrow on the second such failure, and an immediate rethrow for an unrelated exception.

When the session is replaced, the old one is closed and disposed, but the field keeps pointing at it until the new session is assigned. If opening the new one throws, the field probably still references a disposed session, so I'll null it out right after disposal. In the template loop, the second MseId == 4 check writes to tempUnit without a null check, so I'll guard it with tempUnit != null. Whether the preceding block needs the same guard still needs a look.